Three local variables in the expression checker and normaliser are misleadingly named. The bracket-check flag called "IsEmpty" is actually true when a bracket has content. The loop flag "noWork" is true when a rewrite has just happened. The name "onesfarther" does not say what it holds. Anyone reading the bracket, consecutive-sign or rewrite logic is likely to misread it and "fix" it the wrong way. The names should say what the values mean, and the nearby comments should match them. How any expression is parsed or rejected must not change.

In VerifyBrackets, a boolean named IsEmpty is reset to false on every opening bracket and set to true by any character that is not a bracket or a space. On each closing bracket, after the matching checks, the code throws ExInfo_EmptyBracketError when the flag is false. So the flag is true exactly when the bracket is not empty, the opposite of its name. The comment above it already admits this ("IsEmpty is true once any character ... has followed"), and the test `!IsEmpty` then reads as "throw if not empty", which is backwards. The consecutive-sign check keeps the previous sign in `onesfarther`, a name whose meaning is unclear. The operand-rewrite loop runs `while (noWork)` and sets `noWork = true` after every insert or removal, so the flag really means "something changed on this pass".

The cause is naming, not logic. Each flag's polarity is the reverse of its name, or the name tells the reader nothing. I will rename IsEmpty to hasContent, onesfarther to prevSign, and noWork to changed. Then `if (!hasContent) throw ...EmptyBracketError`, `while (changed)` and `if (!UnarOperSign.Contains( prevSign ) || UnarOperSign.Contains( c ))` read the way they behave.

The code suggests another route: keep the name IsEmpty and flip every assignment and test so the name becomes true. That touches just as many places, each with a changed value or test: three opening-bracket resets, the default branch, and three closing-bracket checks. Every one is a chance to drop a negation and quietly change which expressions are accepted. The same goes for noWork, where I would have to flip the initial value, the reset at the top of the loop, the loop condition and every `= true` after a rewrite. Renaming keeps each assignment and comparison exactly as it is. Only the identifier changes, so behaviour cannot drift.

Because no value or condition changes, every edge case should behave as it does now, and I will check that rather than assume it. A space still leaves hasContent alone, so "( )" is still rejected like "()". A closing bracket still does not reset the flag, so in "((1))" the outer bracket still passes on the content seen inside. For the sign check, a space still leaves prevSign as it was, so a sign, a space and another sign still count as consecutive. Any other non-space character outside the sign branch still clears it to '\0'. In the rewrite loop, each rewrite still breaks out of the for loop and sets the flag, so the scan restarts from index 0. The loop ends only after a pass with no change.

The only other things to update are the comment above the bracket flag, so it names hasContent, and a consistent rename at every use of the three variables. All three are locals, so nothing outside these methods refers to them. The Russian comments and the exception resources stay as they are.

Tests should fix the current behaviour so that any slip in the rename shows up. They should check that "()" and "( )" fail with the empty-bracket error at the closing position, and that "(1)", "[x]" and "{2}" pass the bracket check. For the sign check, following the comment's examples, "5+-1" and "5%!" should fail with the signs-in-succession error and "5!+1" should not. For the rewrite loop, "2π", "2(3)" and "3sin(x)" should come out with a '*' inserted after the number at the same bracket depth.